Two menu bugs. First, after a player unlocks a plane (plane 2 through 5) in the change-plane window, that plane is selected on screen but is not saved as the current plane. Unless they go through the Fly button, the next race can start with the old plane, and the choice is lost between sessions. An unlocked plane should become the saved, selected plane right away. Second, on Android the hardware back key opens the back window even while the loading window or the "not enough coins" window is showing. It should behave like the on-screen back button.

In each plane-unlock branch, the handler saves the unlock flags with updatePlaneUnlockStates, sets playerData.curPlaneType to the new plane, takes the coins and calls updateTotalCoins. It never persists the selection. A comment says curPlaneType is only set here and that updateCurrentPlane is called only from the Fly handler. So the saved selection stays at the old value until Fly is pressed. The simplest fix is to call playerData.updateCurrentPlane() right after assigning curPlaneType, in all four branches (Plane_2 through Plane_5). That follows the same save-right-away pattern already used for unlock states and coins. Relying on Fly would leave the stored value stale if the player backs out or quits. I'll replace the outdated comment with one explaining that the new plane is selected and saved.

For the back key, the Android Escape path in Update checks only menuChangePlaneWindow.activeSelf and the backWindow reference before showing backWindow. The existing comment says this differs from onClickBackButton. I'll add the same guards onClickBackButton probably uses: loadingWindow.activeSelf and notEnoughCoinsWindow.activeSelf must both be false. That stops a stray back press from opening the back window during a loading transition, or on top of the coins dialog. I'll still need to check that onClickBackButton's conditions really are just these, and update the comment to match.

Tests should cover three things. After unlocking plane 4, PlayerPrefs "PlaneSelected" should hold 3, alongside the unlock flag and the coin total. On Android, pressing Escape while notEnoughCoinsWindow is open should leave that window open. Pressing Escape after Fly should keep the loading window up and still reach sceneFly afterwards.